Layouts rendered by earlier tests keep listening to the static alert and loader events. Because nothing ever unsubscribes them, a later test that shows an alert or a loader also reaches those stale layouts. Each test should begin with no earlier subscribers on these events, so tests stay isolated and order-independent.

The base test context sets up the HttpClient and token manager and clears MainApplication.Modules, but it never resets the static state in AlertManager and LoaderManager. A layout subscribes to their static events and never detaches, so the handlers of every layout rendered so far stay attached. The new login and layout tests show alerts and loaders through the layout, so a stale handler from an earlier test could fire against a disposed renderer. It would also keep that component alive.

Making the layout unsubscribe on dispose would be the cleaner fix, but it is a production change and would not cover other leftover subscribers. So in the context constructor I null out the private static field of each manager by reflection. I assume each class has exactly one non-public static field, the event's backing field, and Single() throws if that stops being true, which is what I want. I should probably check that this holds for both classes. A test can subscribe to LoaderManager.OnShowLoader and assert that it sees exactly the expected show/hide sequence with nothing from earlier tests.